The options for adding auto-discovered header directories are called "coding assistance" contexts ("build and coding assistance" and "coding assistance only"). Elsewhere, the equivalent concept is named after IntelliSense. Anyone reading or extending the header-discovery code has to map between two names for the same thing. The two add-context variants should use IntelliSense naming, with no change to which variants are offered or how each one is applied.

Today the profile provider offers one or two add contexts. If the project settings report `c2()` as true, it returns only the build-and-coding-assistance variant. Otherwise, including when the context is null (which counts as false), it returns that variant plus the coding-assistance-only one. `AddIncludeDirectories` then branches on whether the chosen context is the coding-assistance-only type. In that case it resolves the project through `AppHost`, passes the directories and active configuration to `i1`, and calls `i` before the final `r1_2` call. I want to rename the nested types to `BuildAndIntelliSense` and `IntelliSense` and update every type test and construction here to match. I'm not changing any of the control flow.

Keeping this a straight rename, rather than folding the two variants into a single flag or enum, keeps the existing type-pattern checks and the shape of the returned arrays intact. That keeps the change low-risk. The inner `is BuildAndIntelliSense` check, which sits inside the `IntelliSense` branch, deserves its own look, but that is separate from the naming. Other places that construct or pattern-match these contexts also need updating. The related CMake files are gaining imports from `CMakeBuildSubsystemSettings`, so nested-type references there probably need attention too. A test should confirm that both `c2()` outcomes and a null context produce the same variants in the same order as before, just under the new names.